In the city-selling handler of CCityScenarioManager, the two loops carry throwaway locals that each hold a value for exactly one use. I'd like those loops tightened so the method reads more directly, with no change in behaviour: same parsing, same vibe call, same destroy effects at the same positions.

The handler reads a count, then pops that many Int16 block numbers from the parser into a List<short>. It fires the sell-city vibe and then, for each number, fetches the main-board tile from CGameBoardManager, takes its transform position and plays DESTROY_OBJECT there. Two locals exist only to pass a value on: block_number in the read loop and obj in the effect loop. I'll inline both, casting the popped value straight into cities.Add and chaining get_tile(...).transform.position into pos. I'm keeping pos because it feeds the effect call and may feed later code in the loop body.

Order of evaluation stays the same, so the parser is consumed identically. A null tile would fail the same way as before, at the .transform access. Nothing else should need changing. A test would check that the list contents and the effect positions come out as they did before for a known packet.